The dashboard's date-range picker and the dashboard date-range setting still offer calendar ranges: this week, last week, this month, last month, this year and last year. The settings store now keeps rolling day ranges instead. These are today, yesterday, the last 2 through 7 days, and the last 30, 60 and 90 days. Because the two lists no longer match, a saved range may not appear in the dashboard picker. Both pickers should offer exactly the ranges the store can keep, so any saved choice can be shown and selected.

Today the `DatePickerValues` getter on the dashboard view model builds its options once, on first access. It uses a dictionary of eight `HistoryDate` values: Today, Yesterday, ThisWeek, LastWeek, ThisMonth, LastMonth, ThisYear and LastYear. Each value is paired with its `TransactionHistoryDateLocalization()` label. The getter then passes the dictionary to `OptionsViewModel.Generate` and selects the option that matches `DateFilter`. The doc comment warns that this selection uses `First`, which throws when `DateFilter` is not one of the eight. The settings view model has its own `DashboardDateRanges` array with the same eight values, and the user picks the dashboard default from it.

The problem is that the settings store keeps rolling day ranges, not calendar ranges. `DateFilter` probably comes from that setting. If it holds something like Last7Days, the dashboard list has no option for it and building the picker fails. I am replacing the calendar entries in both places with the same set, in the same order: Today, Yesterday, Last2Days through Last7Days, Last30Days, Last60Days and Last90Days. The dashboard comment should then describe the list as the ranges the store can keep, not as a fixed count.

I considered deriving one list from the other, for example by having the dashboard read `DashboardDateRanges`. But that array is private to the settings view model, and the dashboard builds its own dictionary with labels inline. Keeping two literal lists in the same order is the smallest change. A test comparing the two lists will catch drift later. I am not trying to map old calendar values onto rolling ones. The store only keeps the rolling set, so the pickers simply follow it.

The labels come from `TransactionHistoryDateLocalization`, and its switch throws `NotImplementedException` for any value it does not list. I need to confirm that every one of the eleven values has a case there, or the picker will throw while the list is being built. The dashboard already calls the method in extension form, `HistoryDate.Today.TransactionHistoryDateLocalization()`, but the method is a plain static that takes the value as its argument. I am adding `this` to its parameter so it becomes a true extension method. The settings view model can then drop its `HistoryDateExtensions.TransactionHistoryDateLocalization(e)` calls in favour of `e.TransactionHistoryDateLocalization()`, both in the picker dictionary and in `DisplayChosenDashboardDateRange`. I still need to check how the selection behaves if a stored value falls outside the new list.

A few things have to move along with this. `ResolveViewModel`'s named argument is now `prms`, not `parameters`. The four dashboard section cases for gross revenue, transaction activity, sales summary and credit summary pass it by name, so they must use `prms`. The same applies to the user-filter resolution elsewhere. The gross-revenue chart merges points and marks the merged card type with `Domain.CardType.Unknown` where it used `Undefine`. I am dropping the `BelviLix.Domain.Contracts` and `CKEnums` usings from the dashboard file, probably because nothing in it uses them any more, and doing the same for other stale usings across the affected files.

Tests should check that `DatePickerValues` contains exactly the eleven values in the stated order. They should also check that the option matching the current `DateFilter` is selected for several of the new values, including Last30Days and Last90Days. Settings `DashboardDateRanges` should equal the dashboard list. Finally, every listed value should produce a label without throwing.